On Linux under Mono, the help and support items in the main window's menus do nothing useful. This includes the eSocial, DCTFWeb, EFD-Reinf and FGTS portals, the manuals, the version history, the layouts page, and the transfer page opened after the database path is copied for sending. Instead of opening the browser, the click fails with an error. On Windows these items work. Every one of these menu items should open its page in the system's default browser on both platforms, so users on Linux can reach the documentation and the transfer page.

Every link-opening handler in the MDI form does the same thing today: it passes the address string straight to Process.Start. On Windows that goes through the shell, which resolves the address to the default browser. On Mono 6.6 through 6.12 this no longer works. The runtime refuses an address given to Process.Start and does not hand it on to xdg-open, so the call throws a System.ComponentModel.Win32Exception and the page never opens.

There are many call sites. They include AjudaGalsaVia, the eSocial and DCTFWeb manuals, the DCTFWeb, GRFGTS and eSocial web portals, the electronic-proxy guide, the EFD-Reinf manual, the support site, CAEPF, CNO, the DCTFWeb and EFD-Reinf support pages, the layouts page, the send-database handler and the version history. Patching each one with its own platform check would repeat the same logic more than a dozen times. I would rather give them one private shared helper, AbrirNoNavegador, which takes the address. Each handler then calls the helper and keeps its address exactly as it is. The helper needs no instance state, so it can be Shared.

Inside the helper I still try Process.Start(url) first. That keeps Windows behaviour exactly as before. It also keeps working on any Mono build that does pass the address on. Only when that call throws a Win32Exception, and the process is running on Mono, do I call Process.Start with "xdg-open" as the program and the address as its argument. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something, and I put that check in a When filter on the Catch. I use a filter rather than a Catch-and-rethrow so that on .NET Framework the original exception propagates untouched. Any other exception type also passes through exactly as it does now.

I considered always going to xdg-open whenever Mono is detected. Trying the plain call first is less intrusive, though: it costs nothing when it works and only falls back on the known failure. I also prefer xdg-open over naming a particular browser, because it respects the desktop's default.

The send-database handler needs a little care. It clears the clipboard, puts gclsBancoDados.CaminhoCompletoBD on it, and only then opens the transfer page. Moving that last step to the helper leaves the clipboard part untouched, so the user still has the path ready to paste. The password prompt that comes before it probably lives in other code and needs a look, but it should not be affected.

A test should drive this through the real menu items, without mocking Process. I can put a small executable script named xdg-open first on PATH that appends each address it receives to a file. Then I check three things. Clicking EnviarBdToolStripMenuItem with the correct password puts the database path on the clipboard and records the transfer page as the first address. Clicking AjudaDocManualEsocial afterwards records the eSocial documentation address as the latest line. No extra message box appears along the way, which would show that an exception escaped. The same test should confirm that a wrong or empty password leaves the clipboard alone. Because xdg-open runs as a separate process, the test has to poll the file with a timeout rather than read it immediately. It also has to restore PATH in a Finally block so later tests are not affected.